No test covers the free licence's file limit during an OCR run. If a folder holds more than ten files, the user should be told that at most ten are processed, and the run should finish with exactly ten entries. This needs a test so a regression is caught.

The existing tests in OcrRunTests start the main window with StartMainWindow. They point Settings.TesseractPath at TessDataFolder(), fill txtFolder with a folder built by FolderWithPages, and use AnswerDialogs to press btnStart and collect the message boxes that appear. None of them checks what happens when the folder holds more files than the free licence allows. I want a test that pins the user-visible outcome: the notice text "In Ihrer aktuellen Lizenz werden maximal 10 Dateien verarbeitet.", followed by "Erkennung abgeschlossen: 10 Einträge", both answered with OK.

Eleven pages is the smallest count that goes past the limit, so it tests the boundary. The pages are empty, because the test only cares how many entries there are, not what the OCR reads. I compare the whole sequence of dialogs. That way the test fails if the notice is missing, if a third dialog appears, or if the order changes. I probably need to confirm that the window, as the helpers start it, runs under the free licence. A separate case for exactly ten files, where no notice should appear, could follow. The same test-coverage work adds folder-selection and HTML-template export tests in other files.